The IEC explorer view has several faults. Selecting a category whose dataset list is empty crashes the view. The background value monitor can read the tree while it is being rebuilt. If an update action throws, the view stays stuck in the "updating" state. Single-child merging also folds the LD and LN levels together, so logical node descriptions are no longer found. Finally, "Pos" values are formatted as if they were an on/off boolean, when they should read 1 as "off" and 2 as "on". All of these should behave correctly so the explorer stays usable and shows the right information.

When the category changes, the view model calls First() on CategoryElementCollection whenever it is non-null. The existing comment already says GetDataSets may return an empty array, so selecting a server with no datasets throws. I'll guard the call with the existing null-or-empty helper, LinesIsNullOrEmpty. Its name is unclear for what it does, so I should check that it really accepts this collection type. With the guard, an empty array just leaves the selection alone.

The monitoring loop runs on a worker thread and walks the UI-bound Tree and its IsExpanded flags. It only checks IsUpdating at the start of a pass, so a rebuild can begin while a pass is still in progress, as the comment admits. A flag alone can't close that window. I'll add a private lock object and hold it for the whole monitoring pass, for the body of UpdateTrees, and around the action in the Update helper. UpdateTrees is probably called from inside such an action, and Monitor locks are reentrant on the same thread, so the nesting is fine. One risk still needs a look: the pass does network reads and may marshal to the UI thread while holding the lock. A synchronous dispatch there could deadlock against a UI-thread Update that is waiting for the same lock.

The Update helper sets _UpdateOwner, IsUpdating and UpdatingTarget before invoking the action, but the reset only runs if the action returns normally. A thrown exception leaves IsUpdating true for good, and the monitor then skips every pass. Moving the reset into a finally block fixes this while still letting the exception propagate.

MergeSteps folds any chain of single children. At depth 0 it joins with '/' and deeper with '.', so LD -> LLN0 -> Mod becomes one node, "LD/LLN0.Mod". ExtractDescriptions, however, builds the LN reference as ld.Name + "/" + ln.Name. It expects level 0 to be a bare LD and level 1 a bare LN, and the DO level is probably assumed intact by the value code too. Rather than teaching the lookups to split merged names, I'll stop merging above the DO level by adding treeDeep >= 3 to the loop condition. The LD, LN and DO nodes then keep their own names, and only attribute chains like mag -> f fold into "mag.f". The '/' branch for depth 0 becomes unreachable but does no harm. I'll update the comments in UpdateTrees and ExtractDescriptions to say the three levels stay unmerged.

For value formatting, "Pos" currently goes through Pretty_stVal_On, which is meant for a boolean-style state. Pos is a double-point position, so I'll add a formatter that maps 1 to "off" and 2 to "on". Any other value falls back to ToString(), following the try/catch pattern of the neighbouring formatters.

Tests should cover five things. Selecting a category whose source returns an empty dataset array must not throw and must leave the selection unset. An Update action that throws must leave IsUpdating false and UpdatingTarget null afterwards. A model with a single LD, single LN and single DO must still keep those as separate tree levels, and their descriptions must resolve. A deeper single-child chain must merge with dots. Pos values 1 and 2 must format as "off" and "on", while 0 and 3 pass through as their numbers.